Kretes needs 60 piesos to finish the money task, but only the sorting-hall pay adds to his money right now. Several other sources do nothing. These are picking up the coins at the market, Ramon paying for the sweet potatoes, and Fernando buying each poster in front of the mayor's seat. A player who follows the intended path through the market and Fernando's posters can never reach 60, so the money task never ends. Each of those payments should add to Kretes's money so that the task can be finished that way.

Today Piesos holds IlePiesos, writes it out in Write, and grows only through DodajPiesos. Per its summary, that is called for the sorting-hall pay. Reaching Cel (60) plays Kretes's "I have 60" scene, and that scene finishes the money task. The market coins (Verb_RynekPiesosTake), Fernando buying a poster (Verb_PlakatNaFernando) and Ramon's sweet-potato pay (Verb_E2_FarmaTask_Done) already fire as triggers, but nothing on Piesos answers them. The money stays where it is, and the 60 goal is out of reach by that route. No data gives the amounts for these payments. I'll use 10 each, the hall's unit. That keeps the sums on the 5-step frames the inventory button shows through gameui.piesos. The coins, Ramon and four posters add up to exactly 60.

I'd rather have Piesos react to the three triggers itself than add money-handling to the Ramon, coins and Fernando items. Piesos already owns DodajPiesos and the Cel check, so one handler with three Trigger attributes keeps all the money in one place. Going through DodajPiesos means the display update and the 60 scene happen the same way as for the hall pay. The attributes name ItemNotSpawnedYet as both the from-state and the to-state. I'm assuming that is the state Piesos stays in while it tracks money, which is worth confirming. The class comment should list the new sources and say why the amount is 10.

The test should follow the real sequence. It starts from MoneyTask with the 10 from the coins and checks that. Then it goes through Ramon's talks, brings the sweet potatoes and uses them on Ramon, and checks 20. After that it sets the card task trigger, moves to PrzedSiedzibaBurmistrza, and plays the guard and Fernando talks. Finally it brings and uses the four posters (Plakat, PlakatWysypisko, PlakatRynek, PlakatSerowy) on Fernando. It should end by asserting 60 and that E2_PieniadzeTask is TaskFinished. The sweet potatoes, the posters and the card task come from other locations, so the test sets them in code.